After the sound manager is cleared, for example between rounds, later sound effects can go silent. A louse dying afterwards should still play its destroy sound. Objects spawned by the instantiating spawner should actually spin, which they currently may not. The warajimusi generator's behaviour at its count limit also needs to be pinned by tests. When the count already equals the limit, no spawn spot should appear, and a single frame should never produce more than one spot.

In SoundManager, Clear destroys the GameObject of every pooled AudioSource, but audios_ still holds those destroyed entries. The pool returns the first idle clone, so after a Clear it can probably hand back a destroyed source and nothing plays. Emptying audios_ in Clear fixes this at the source, and it beats making every lookup skip dead entries. To pin it, the main test should call Mode.sound_manager.Clear(), kill another louse, wait a frame, and assert that some "SoundDestroy(Clone)" has an AudioSource that is playing. Counting clones would not be enough, because a silent clone still counts.

InstantateObjects calls AddTorque while the clone is still inactive, since Awake deactivates the prefab. As I understand it, an inactive Rigidbody ignores force, so the clone never spins. I'll apply the torque after SetActive(true) and reword the Awake comment to match.

In the rule test, the Spots helper needs a frames parameter that defaults to 150, so it can also check a single frame. One new assertion sets the limit to the current Lice() count with a huge optimal and expects exactly zero spots over 150 frames. Another uses a wide limit and expects 0 to 1 spots in one frame, which caps per-frame spawning. The generator may need a matching change; I still need to check how it compares the count against warajimusi_count_limit. The longer run could let the dango die from holding one direction, so I'll raise direction_nochange_time_limit to 100 along with round_state_time_limit.